On the role permission screen, the permission tabs can show the wrong role's data. Each tab is meant to load its permissions once per role and then reuse them when you switch back to it. Today, after the screen first opens, after a role is added, or after a role is deleted, the other tabs may keep showing permissions from the role that was shown before. Deleting a role also reloads the role list without the link/non-link filter, so roles of the wrong kind can appear. Tabs should always reflect the role currently shown, and only roles of the current kind should be listed.

The view model keeps one permission tree per tab: outputRolePermList through outputRolePermList10, built by QueryTab2BySelectList from RolePermsList through RolePermsList10. The index of the selected tab chooses which branch runs. Alongside these are ten flags, _sTab2Item1 to _sTab2Item10. They probably let the tab-switch logic skip a query when that tab already holds data for the current role. In the branches I'm working in, nothing sets a flag once its tree is built, and nothing clears the flags when the role being shown changes.

That leaves two ways for things to go wrong, depending on how the switch handler reads the flags. It may reload on every switch because a flag is never raised. Worse, it may trust a flag left over from an earlier role and show that role's tree. The three places where the role shown changes without a user click are: the initial load, which picks RolesList.First(); the add-role path, which queries the new role; and the delete path, which reloads RolesList and queries the first entry. In all three, a tab that was loaded for the previous role stays marked as current.

My fix ties each flag to its tab's data. Right after each branch assigns its outputRolePermList, it sets the matching flag, so "loaded" means the tree really was built. A single helper clears all ten flags, and I call it immediately before the query in the initial-load and add-role paths. In the delete path I call it after the role list is reloaded. I prefer one helper to ten assignments at every call site: a missed flag would bring back exactly this bug.

Other options exist but fit worse. Dropping the flags and always re-querying would work, but it throws away the caching the flags exist for and adds a service call to every tab switch. Clearing only the active tab's flag is not enough, because every other tab also holds data for the old role. Setting the flag after BindRolePerm instead of before the service call means a failed query leaves the tab unmarked, so it can be retried. Each branch's catch rethrows, so the assignment never runs on failure.

The delete path has a second problem. It builds a bare THRole to reload the list, which ignores the link mode. I give it IsLinkRole = (short)(IsLink ? 1 : 0) so the list after deletion matches the current mode. I should check that the initial load uses the same expression, so the two agree. I also need to confirm how QueryRolePermBySelectRole handles a change of role through _selectData. If it doesn't already clear the flags, it needs the same reset. The comment in the add path says _selectData is deliberately left alone, so choosing the new role later still triggers a reload. That stays as it is.

Edge cases: if the reload after deletion returns an empty or null list, the flags are still cleared and no query runs, so no tab claims stale data. A test should load role A, visit several tabs, then add role B and confirm that switching to a previously visited tab queries B's permissions rather than showing A's. The same check applies after deleting a role. A second test should confirm that revisiting a tab for the same role does not query again, and that in link mode the list after deletion contains only link roles.